The existing tests for the Gantt wrapper control only check that the control gets a handle and exposes Columns and Items after the form is shown. They never resize it, give it focus or force a repaint, and they never do any of that with a runtime key already assigned. The per-scrollbar settings (which parts are visible, their captions, the thumb size, the font) are not covered either. I want the tests to exercise these paths, so that a regression in layout, painting or per-scrollbar configuration shows up as a failing test and not in an application.

Today the creation test builds a Recreatable inside a Form, adds it, calls Show, and asserts IsHandleCreated plus non-null Columns and Items. The control is never given a real size, never focused and never asked to paint. That is thin coverage, because layout and drawing are where a wrapped control is most likely to throw. I'll assign exg2antt.RuntimeKey to an arbitrary string before constructing the control, since a key presumably matters when the control is created. Then, after Show, I'll set Size to 300 by 200 and call Focus and Refresh. The existing asserts stay where they are, so a failure anywhere along that path surfaces.

The property test already sets and reads back background colours, a description, FilterBarDropDownHeight and similar values. It has nothing for the indexed scrollbar properties. Those take a ScrollBarEnum and usually a ScrollPartEnum, so the main risk is an index that gets ignored or mixed up between the two bars. For that reason I'll set exLeftB1Part visible on exHScroll only and assert that the same part on exVScroll still reads false. I'll give exLeftB1Part on exHScroll the caption "<" and check that exLeftB2Part there reads as an empty string. That pins down both independence between parts and the default values. I'll also set the exVScroll thumb size to 12 and read it back, and check that get_ScrollFont for exVScroll returns something non-null.

These asserts rely on defaults: parts hidden and captions empty. If the wrapper reports unset captions as null instead of "", the test will expose that, which is what I want. I still need to confirm that the wrapper exposes these accessors under the get_/set_ names with the expected argument order. Alongside this, the XML round-trip test elsewhere gains a conditional format added without a key. It checks that both formats survive SaveXML and reload, in order.